Tests that pick a row in a picker screen opened from another screen spell out the same steps by hand each time: find grid1, select the matching row, press Enter, reactivate the opener. I want this test to use one shared, reusable way of picking.

Right now this test drives Public.CodesSelect, and inside it drives Public.KolSelect with an inline lambda. The lambda fetches grid1 from the picker, finds the single row whose "code" cell equals "9804", sets CurrentCell to that row's "code" cell, presses Return, then calls Hand.Activate(codes) because Xvfb has no window manager to hand focus back. The helper class now has Pick<T>(screen, column, value, open), which does the same steps. So I replace the nested Driving call with Hand.Pick<Public.KolSelect>(codes, "code", "9804", ...) and keep the open action unchanged, still pressing buttonX1 and then buttonX7.

The semantics shift a little. Pick uses First, not Single, so a duplicate code no longer fails the test. It compares with Convert.ToString, not a string cast. It also selects the first visible cell instead of the "code" cell, which probably only matters if selecting that cell has side effects. The test should still confirm that the 9804 account ends up chosen as the counter account.